The evaluation tests for delivery notes each build their own order, positions and delivery notes, with slightly different numbers, so the two tests describe two different worlds and the setup is repeated. The delivery-note totals test also delivers the second position in full, so it cannot tell a total taken from each position's delivered share apart from one that uses the whole position price. I want both tests to run against one shared scenario in which positions are partly delivered and one position is spread over two delivery notes. The expected totals should follow from that scenario.

Right now the file has a `Position` helper that creates an `AngebotAuftragPosition` on a given `Auftrag` with a quantity and a net price of 20.00. It also has a static `Deliver` helper that inserts a `LieferscheinPosition`. Each test then builds its own order. `DeliveryNoteTotalsAreThoseOfItsPositions` uses positions of 10 and 5, delivers 4 and 5 on one note and 6 of the first on a second note, and expects 180. `AComputedAliasInHavingFiltersTheRows` uses two positions of 10 on a different date. It delivers 6 and 4 of the first on the same note and 4 of the second.

The weak spot is the totals test. The second position is delivered 5 of 5, so its contribution is 100.00 whether the calculation prorates by delivered quantity or simply adds the position's net. Only the first position checks the proportional part. If I deliver 3 of 5 instead, both positions need the 4/10 and 3/5 shares: 200.00 * 4 / 10 + 100.00 * 3 / 5 gives 80 + 60, which is 140. The comment above the assertion has to show that formula too.

For the HAVING test, the old setup splits the fully delivered position over two lines of the same note. A scenario where the full quantity arrives over two different notes is closer to real use. It also checks that the aggregate sums across notes and not just within one. The second position stays partly delivered, 3 of 5, so it should still be filtered out. I need to check the rest of that test: whatever it asserts about `geliefert` should still hold, because that position is still delivered 10 of 10. Anything it says about the other position's quantities probably needs a look, since that position now has 5 ordered and 3 delivered instead of 10 and 4. The date changes from March 5 to March 4. That only matters if the select filters by date, which I should confirm.

I'll make one method that builds the whole scenario and returns a tuple of the order, the fully delivered position and the first delivery note, since those are what the two tests need. The position and delivery helpers become local functions, the position one capturing the order, so the separate instance helper and the static one go away. I considered keeping the helpers and only adjusting the numbers per test. But then the two tests keep describing different data, and a shared scenario keeps the numbers in one place, described once in the doc comment.

One edge case: the totals test must pass only the first note to `Calculate`. The second note's 6 pieces must not leak into the result, and returning that note specifically makes sure of this. The uninitialized `LieferscheinCalculationSumResultViewModel` trick stays as it is, since the view model still loads WPF.

What the tests should pin down: the first note's net is exactly 140, which proves each position contributes its delivered fraction. The HAVING filter should return the position whose deliveries across both notes add up to its ordered quantity and exclude the partly delivered one.